The test support class for driving the study web app can enrol subjects and post forms. It cannot set up a second user or seed rows the UI cannot create, such as a site in another time zone. New tests need both. They check per-site access to subject summaries, "my appointments" filtering, and admin-only user management. Add this to the shared support class so each test does not repeat the setup.

The support class already posts a page's form back through Submit and Get, and Enrol scrapes the apid out of the returned list. Several new tests need a second signed-in user of a given role and site. Filling the User/Create form by hand in each test would repeat the same nine fields, so I'll add CreateUser(login, roleId, siteId). It submits that form with a fixed password, secret1, a derived e-mail and Status 1, and it returns the page so callers can inspect it. The admin session that calls it has to stay the admin, which the user tests check separately.

Some setup has no UI. The subject test needs a site in America/New_York, so I'll add a static Sql helper that opens a MySqlConnection to the clinicalstudy database on the DB_PORT port and runs one command with a single @p parameter. It returns ExecuteScalar. Callers can then chain an insert with select last_insert_id() to get the new id. Binding the value as a parameter avoids quoting trouble with generated names. One parameter is enough for now. This needs the MySqlConnector package referenced by the test project, which I still need to check.